The workspace snapshot, meaning its settings plus each rename configuration as Read_RenameConfig returns it, is assembled by hand in several places: normal save, save-as, the default configuration file and the view model's own save. If these copies drift, the files disagree. All of these places should build the workspace the same way, from one source.

Today the same loop appears in several places. Module_WorkspaceFileOperation's Save and its save-as path each create a Class_Workspace with VM_WorkspaceSettings.WorkspaceSettings and add Read_RenameConfig for every entry in VM_RenameConfigurations. The view model repeats this twice. Once it builds a bare Class_Konfigurations for Get_DefaultXMLConfigFile, and once it builds a workspace from Me._WorkspaceSettings when DI_WorkSpace exists. I'll put one function in the module that returns the current workspace and have all four places call it. The default-config path just takes its Configurations. That keeps the "as it stands, unsaved edits included" behaviour in one spot.

One thing to check is that the view model's branch currently reads Me._WorkspaceSettings, while the shared function reads VM_WorkspaceSettings.WorkspaceSettings. These are probably the same object, but I need to confirm that before unifying. The assignment of Me._RenameConfigs from GetRenameConfigs stays as is. A test should check that the default workspace file and the default config file contain the same configurations, in the same order, as the collection in the view model, including edits that haven't been saved.